After a player fails a level a set number of times, the game gives help: for a few rounds, new items leave out one colour. The board dump printed during a run shows no sign of this. So a script or test cannot tell when the help is on, or which colour is left out. The board header should report the left-out colour while one is in effect and say nothing otherwise.

The board dump writes a header made of the board size, lm.gameStatus, moves or seconds left, lm.LevelWinCoins and the targets, followed by the column x positions and one line per row. The assist lives in lm.ExceptColor, which is negative when no colour is left out. The header never reads it. So a run under the assist looks the same as a normal run, and the only way to guess the colour is by counting cells. I will add " except N" at the end of the header line, only when lm.ExceptColor is zero or more. I am adding to the header and not creating a separate line because tests already match on header text such as "] Playing moves 40". A suffix keeps those matches working and puts the assist state next to the other per-level state. Writing nothing when the value is negative keeps ordinary runs exactly as they print now. The comment above the method also needs to mention the suffix.

A test should start from a save with one fail left and check that the first try prints no " except ". It should then give up once, start again, and read the colour from the header. For each of the three rounds that follow, it should check that cells of that colour do not increase. Finally, it should check that the suffix is there while the assist lasts and has gone after the last round.